Several scene unlock conditions check the wrong scene IDs, so events show up at the wrong time or never close. zd12h keeps coming back after it has been seen, and it is blocked by an unrelated scene. xc11_0's "not after zc08h" rule never applies because of a misspelled ID. After xe51_0, the scenes ze10h, xe53_0, ze11h and zj03h all unlock at once instead of one after another. zl05h appears before xl08_0 rather than after xl09_0. Each condition should gate on the correct scenes so that routes play in the intended order and scenes already seen are excluded.

Every condition in this switch follows the same pattern. It requires the preceding scene or scenes through checkSceneLog, and it excludes its own ID so it stops appearing once seen. Most of the bugs are places where that pattern is broken by a wrong string. For zd12h, the self-exclusion reads !checkSceneLog("zc12h") instead of "zd12h". That means seeing zd12h never takes it out of the pool, while seeing the unrelated zc12h blocks it. The same wrong line sits in two places: the block near the top with the other z?07h and z?12h cases, and the later commented block. I need to fix both, or one code path will still misbehave.

The xc11_0 case excludes "zc08_h". Every other z-prefixed scene ID in this code has the form zc07h or ze10h, with no underscore before the h. The check is meant to stop xc11_0 once zc08h has played. Because the logged ID never matches the misspelled string, that exclusion is always true and does nothing. The fix is to spell it zc08h and leave the love, chapter and s0404_3/s0501_2 terms alone.

The e-route cluster in chapters 5–6 is the more structural problem. xe52_0 requires xe51_0 and not xe52_0, which is right. But ze10h, xe53_0, ze11h and zj03h each also require only xe51_0. So once xe51_0 is logged, all five can appear at the same time and in any order. xe54_0 further down requires zj03h, which tells me this is meant to be a linear sequence: xe52_0, then ze10h, xe53_0, ze11h, zj03h. I will make each step require its direct predecessor. I considered requiring xe51_0 plus the predecessor, but the predecessor already implies the earlier steps, so the extra term adds nothing. The chapter bounds stay as they are.

For zl05h, the current condition needs s0704_4 or s0706_0, requires xl08_0 not yet seen, and excludes itself and sendf. That is backwards compared with the other z?05h/z?07h cases, which require a route scene to have been seen, such as xh07_0 for zh05h or xr05_0 for zr03h. I will replace the negated xl08_0 check with a positive requirement on xl09_0. The s0704_4/s0706_0 requirement and the self and sendf exclusions stay unchanged.

One edge case is existing save data. A player who already saw some of the e-route scenes out of order will find that the unseen ones now wait on their predecessor. Whether any save can end up permanently stuck depends on what was logged, and that probably deserves a check against real save states. The zd12h change also means players who repeatedly saw zd12h will now stop getting it, which is the intent. I don't expect other files to need changes, but it is worth searching for any other copy of these condition strings outside this switch.

Tests should build a scene log and assert the boolean result for each case. zd12h should be true before it is logged, false after, and unaffected by zc12h. xc11_0 should turn false once zc08h is logged. In the e-chain, each scene should be false until its predecessor is logged, true afterwards, and false once it is logged itself. zl05h should need xl09_0.